Several map tests change the fake server's tables (city list, action list, bookmark list) and put the saved copies back when they finish. The client, however, keeps the changed data, because a put alone does not reach it, so a later test can run against a city, queue or bookmark set left behind by an earlier one. After each such test the client should again hold the server's real tables. Two screens also lack coverage: the HUD's server map, which should show the served kingdom and offer to enter it, and the War Hall's rally screen, which should show march count and march size.

Right now the tests that edit `svr_city_list`, `svr_action_list` or `svr_bookmark_list` save the table, swap in a modified copy, and in `finally` put the saved copy back on `m_game.Server` and call `BackToTheCity()`. That restores the server's side only. The client's models are filled from server answers, and as far as I can tell the answer that carries all these tables is the one to `map_get`, sent when the world map opens. `BackToTheCity()` does not go to the map, so the client keeps the test's altered city, actions or bookmarks. Every test after that starts from dirty state, and whether it passes depends on test order.

The cleanest fix that still drives the game the way a player would is to end each such test with a real trip to the map. I'll add a small helper that first goes back to the city, since a failed test may have left it elsewhere and the world map button lives on `MainMetro`. It then broadcasts `action_world_map_btn`, waits until the scene is `WorldMap` and `WorldMap_scene` exists, lets 30 frames settle, and returns to the city. I'm not reusing `OpenWorldMap()` for this. It probably asserts, and a throw inside `finally` would hide the test's own failure. `RunUntil` with a 20-second limit and no assert avoids that. Writing straight into the client models would be shorter, but it skips the path the game really uses and could drift from it.

All three restoring `finally` blocks switch to the helper: the one that puts back city and actions, the one that puts back the city alone, and the bookmark one. The new server map test changes no table, so its `finally` only needs `BackToTheCity()`.

For the server map, I open it through `action_server_map_btn` and wait for `ServerMap` and `ServerMap_scene`. Then I check that `ServerModel.GetTileBySvrId(1)` sits at coordinate 250,500. I find the cell named "250,500" among the scene's children, including inactive ones. I send it `action_block_click` as a tap and expect `kindom_enter_root` to appear under `Main_uiwindow` within 10 seconds. That pins down both where the served kingdom is placed and that tapping it offers entry.

For RallyField, the city needs a War Hall. I clone the city list, set building 8001 to level 1, put it on the server, and make one map round trip so the client loads it. I assert that `BuildingModel.GetMaxLevelByFunction(6)` is 1, so a missing hall fails here and not later in the UI. Then I open `RallyField` with `building_pos` 8001 and `function_idx` 1 and expect the march number to read "2" (buff 44) and the troops number "200" (buff 48). In `finally` the window has to close before the city table is restored and the map trip brings the original back, so no hall is left for later tests.